When an ACL's primary description column is null, loading ACLs should fall back to the correct alternate description. It currently looks up a near-duplicate key that is probably not a real column. ACL rows should also come back in a stable order so their rights group reliably.

The column-name holder class has two accessors, c81407fcf79b73e1165fe929f7596c9af and c81407fcf79b73e1165fe929f7596c9ag, whose names differ only in the last character. When c16377c3b0fba74a7098fc11696315112 is DBNull, ReadAcls fills objTypeOrModuleDescription from the "ag" variant. The matching objTypeOrModuleId fallback uses a real column key. The "ag" key probably does not name a column in the result set, so the reader lookup on that null path likely fails or reads the wrong data. I'll point the fallback at the "af" accessor. Then I'll delete the "ag" accessor so nobody reuses it. I don't want to add a resource entry for it, because that would keep two keys for one column. I still need to search the project for any other callers of the "ag" name.

In the same place, the select that joins wflacl with wflaclrightref has no ORDER BY. I'll order it by acl.id and two rref columns taken from the same holder class, so ReadAcls sees each ACL's rights together and in the same order every time. A test should load an ACL whose primary description is null and check that it gets the fallback description. It should also check that an ACL with several rights comes back as one entry with its rights grouped.